Console notifications such as "inventory full", item pickups and "you can't do that" pass a bare literal 10 as their priority at every call site. Its meaning is unclear, and keeping it consistent is fragile. These calls should name the priority level so that all of them stay in step and can be adjusted together.

Right now this full-inventory path plays alert clip 38 and then calls PushConsoleMessage with the translated FullInventory text, the number 10, true and Color.red. The 10 is the priority argument, and nothing says what it means. The same literal shows up in many places: pickup messages built from GroupMessageItemData, full-inventory warnings in device items, rocks, pickable variants and circuit boards, and the sleeping chair's YouCantDoThat message. I'm swapping each one for the named Values.NotificationValue.LOW_PRIORITY from Evlemex.OccupyMars.Utils.Keys and adding that using directive. I'm choosing this over a per-class constant because one shared definition keeps every caller on the same level.

LOW_PRIORITY probably has to equal 10 so that the order of messages doesn't change, but I still need to check its definition and its type against the parameter type of PushConsoleMessage. A simple test would push one of these messages and check that the priority the controller receives matches what it got before.